Opening a project marks the current one as unchanged before anything is read. If the dialog is cancelled or the file yields nothing, the current project stays but its unsaved edits are no longer tracked. A file that cannot be rebuilt fails silently. Unsaved changes should stay flagged until the project is actually replaced, and a bad file should be reported.

Right now `IsChanged = false` runs before `fm.DeserializeProject()`. The code treats an empty result as "leave the current project in place", yet by then the flag is already cleared. Anything that checks `IsChanged` later, probably the unsaved-changes prompt, would then see the untouched project as saved. The old content is only lost at `Items.Clear()`, so I reset the flag right after that call. I don't reset it at the end of the rebuild, because the old presets are already gone by that point. Resetting it there would also leave it set whenever the rebuild throws.

The empty `catch { }` gives the user no sign of failure. A failed `(TA)Presets[0]` cast leaves `Items` untouched, a failed constructor leaves a partial `Items`, and neither activates anything. I'll show a "Unsupported file!" error box there. Tests should check three things. A cancelled dialog keeps `IsChanged` true. A valid project leaves it false with `Items[0]` activated. A malformed file shows the message, with `Items` partial and nothing activated.